A SampleSet that has conditions and its own SQL, but no design attached, fails when its staleness is checked. It should simply report that it is not stale, so that callers can safely check sets built this way without a design object.

The IsStale getter returns false early only when IsDesigned is false. Otherwise it dereferences Design to read HasChanges and IsDynamic whenever the SQL is not blank. A set that gains a condition through AddCondition probably counts as designed, even though Design itself may still be null. Once SQL is set, the short-circuit on blank SQL no longer holds, and reading Design.HasChanges on a null Design throws.

The smallest fix is to treat a missing Design the same as not being designed: return false from IsStale before anything touches Design. I prefer this to changing how IsDesigned is computed, because IsDesigned may have other callers that depend on its current meaning, and I would need to check those first. A test in the core library tests should build a SampleSet with SQL "SELECT 1", add one bare SampleSetCondition, and assert that IsStale is false.